In the text-setting control's RequiredIfChecked handling, the local variable that holds the looked-up checkbox is named chkCanSendReceive. That name suggests one specific "can send/receive" checkbox, but the rule works with any CheckBoxSetting named by RequiredIfChecked. Readers are misled about what the code does. The name should describe the general role, with no change in behaviour.

Two places deal with RequiredIfChecked. In server-side validation, the control finds the CheckBoxSetting by that ID on Parent. If it exists and is checked, an empty TextBox.Text fails with the @Validation_RequiredIfChecked message, and untrimmed spaces count as a value. The client-side settings setup does the same lookup and, if the checkbox exists, adds "vmRequiredIfChecked" and stores the checkbox's ClientID under "vmRequiredCheckbox". Both blocks call the local chkCanSendReceive, which looks like a name left over from one particular page's checkbox. Nothing in the rule ties it to sending or receiving.

I'll rename it to checkBoxSetting in both blocks, matching the type it is cast to. Each use is a block-local var, so the rename touches no other code and needs no other files changed. Behaviour stays exactly the same: the null check, the Checked test, the non-trimming IsNullOrEmpty check and the VM/VP keys are all untouched. No new test is needed. Existing coverage of the required-if-checked rule, both server and client paths, should keep passing.